When the SUELDO amount is computed and carried on the AJUSTE row, that row ends up with the wrong IdPercepcion and Percepcion name, or fails outright. The lookup has nothing to match on at that point. The AJUSTE row should carry the identity of the worker's SUELDO template row, so payroll concepts are labeled correctly.

On this path, `percepcionAux.Importe` takes the computed SUELDO amount, and the SUELDO row itself is not added. After that, `percepcion.IdPercepcion` and `percepcion.Percepcion` are filled by searching `NominaTrabajador.PlantillaNominaPercepciones` for a row whose `IdPlantillaNominaPercepcion` matches `percepcion.IdPlantillaNominaPercepcion`. That field is never set on this path, so the search compares against its default value. It then either matches nothing, and `FirstOrDefault()` followed by `.IdPercepcion` throws, or it matches some unrelated row.

`percepcionBD` is the SUELDO template row in scope here, so I set `percepcion.IdPlantillaNominaPercepcion` from it just before the two lookups. This is the smallest fix: I keep the existing `Where(...).FirstOrDefault()` lookups and only give them a real key. If the SUELDO template row is not in `PlantillaNominaPercepciones`, the lookup will still throw; whether that can happen still needs a look.

A test should run a worker through this AJUSTE path. It should check that the resulting IdPercepcion and Percepcion name are the SUELDO template's values and that no exception is thrown.